The UI test helper that drives the viewer does not hold up as the tests grow. It answers every open modal dialog at once, inside the timer tick. So a dialog opened by answering another one can go unanswered, and the file dialog is sometimes answered before it has finished reading its folder. It cannot answer the soil map layer dialog, and the same user cannot start the viewer a second time. It leaves temporary folders and a running message loop behind. A timeout says nothing about what the viewer showed. The helper should answer dialogs reliably, one at a time, and clean up after the run.

Today the static constructor starts a background STA thread. The thread runs a 50 ms WinForms timer whose Tick calls Answer, then consumes the Work queue. On every tick, Answer walks all modal forms in Application.OpenForms and answers each one on the spot. It ticks the startup frmArcMapDialog, records and dismisses MessageBoxForm, types the next queued file into the DialogForm and clicks Open (or Cancel when the queue is empty), and closes anything else. Temp() makes a GUID folder straight under the system temp path that nothing ever deletes, and the UI thread is never stopped.

Answering inside the tick is the root of the flakiness. Clicking Open or OK can make the viewer show another modal dialog before the handler returns. The loop has already taken its snapshot, so that new dialog waits on a nested loop while we are still inside Tick. Answering on the very first tick a dialog is seen also races its setup. The Mono file dialog fills its view on a worker thread, the vfs "worker" under mwfFileView, and closing the dialog while that thread is alive is asking for trouble. So on each tick I pick only the newest visible modal form with a created handle. I count ticks per form and answer on the second one through BeginInvoke, so the answer runs from the message loop and a dialog it opens is seen on a later tick. For a DialogForm I skip the tick entirely while its reader thread is alive.

The file dialog of a window is probably reused, so the same Form can appear again. I hook VisibleChanged once per form to reset its tick count and its "moved" state. The dialog may also sit in a folder that an earlier run's temp directory has since removed. So before typing, I change the view to the folder of the file at the head of the queue by invoking its ChangeDirectory(object, string). I record the form in a set so this happens only once per showing, reset its ticks, and wait for the reader again. When the queue is empty, the DialogForm now falls through to the final else and is closed rather than cancelled by button. That should still come back as a cancel, but it needs a look.

The soil map layer dialog, frmGISMapLayer, needs a real answer rather than a close. I copy the rows of LvwML into Layers, each row being its subitems joined by "|", and return OK or Cancel according to ChooseLayer. The default is OK, so the preselected layer is taken. I also add Again, so the same user can start the viewer twice without NewUser. Viewer becomes NewUser plus Again. Because work may itself close the form, the finally block closes only a form that is not yet disposed.

For cleanup, all temp folders go under one Root named with the process id. A handler on DomainUnload and ProcessExit completes Work, joins the UI thread for up to 10000 ms, and deletes Root. After its loop the thread disposes the timer and calls Application.ExitThread, since a message loop left running in an unloaded test domain breaks Mono in the next one. The timeout message now appends Messages joined by " | ", which shows why the viewer stalled.

The tests should pin down a few things: a wrong database followed by the sample is answered with the recorded message and leaves the Database setting unchanged, the startup dialog is counted once per start, and Layers is filled whenever a soil map is drawn. Running the suite repeatedly should leave no viewer-tests folder behind.